The drop counter in the main game header hard-codes 99 as the maximum drop count. It uses that number both to clamp the displayed value and to decide when the flashing "max" indicator runs. Other code may define the drop cap separately, so the two can drift apart. The header should follow the game's single definition of the drop maximum.

Right now SetCount clamps any value at or above 99 to 99 and switches the digit images to the "_red" variant. The blinking loop that fades m_Max in and out with m_DropsView.wipeParam also keeps running while dropCount >= 99. In this file that cap is a bare literal. If the drop limit in the data layer ever changes, the header would clamp at the wrong number or blink at the wrong time. The same cleanup is happening elsewhere, replacing magic numbers in crown and radar-scale code with named values.

I'll reference app.data.Drops.DROP_MAX in both the clamp and the loop condition. That is better than a local constant, which would just copy the number again. Both places must use the same comparison (>=) so the red digits and the max indicator switch on together. A test should set the count exactly at DROP_MAX and one below it, and check the clamp, the "_red" suffix and whether the loop runs. The digit-image array may need a look to confirm it holds enough digits if DROP_MAX grows past two digits.